Generating a document from a template gets the letterhead wrong. The office's letterhead is merged into templates whose generation mode is body-only, while templates meant to be printed on letterhead come out without it. The template-loading helpers should also build cleanly against the current model. Template status is now expressed as normal or draft in the model, and `StudioAmministratori` has to mean the office entity here rather than the data-source class of the same name. Users need letterhead applied exactly when a template asks for it, and the list of available and draft templates must keep working.

In `ModelliUtils`, after the template content is produced, the code combines it with the office's letterhead. It fetches that letterhead through `GetModelloPredefinitoStudio` using `definizioneModello.TipoCartaIntestata`. The guard for that step tests `result.ModalitaGenerazione == ModalitaGenerazione.Corpo`, which is the inverse of the intent. The comment says "Combino con la cartaintestata", so the letterhead belongs on templates whose mode is `CartaIntestata`. I flip the comparison to that value and keep the null check on `result` as it is. Templates in any other mode are then left untouched. The later lines that use the fetched letterhead still need a look for the case where `GetModelloPredefinitoStudio` finds nothing.

The two query helpers filter `ModelloDocumento` on `StatoModelloDocumento.MODELLO` and `StatoModelloDocumento.BOZZA`. The model now expresses status as `StatoModello.Normale` and `StatoModello.Bozza`, so I switch the filters to those. The meaning stays the same: available templates are the normal ones plus the built-in ones from `GetModelliPredefiniti`, and drafts are listed separately. I would not add a translation layer between the old and new enums, because nothing else needs the old names.

The `ModelloDataSources` namespace declares its own `StudioAmministratori`, a data-source wrapper built from `Model.Studi.StudioAmministratori`. That makes the bare name ambiguous in this file. A using alias to `TormeRa.Model.Studi.StudioAmministratori` settles it without qualifying every signature. I also drop the `DevExpress.DataAccess.Native.Data` and `TormeRa.Reporting.Printing` imports, which I believe nothing here uses any more. The compiler will confirm that.

Tests should check two things. A `CartaIntestata` template gets the letterhead merged in, and a `Corpo` template does not. The available query should return the studio's normal templates of the requested type plus the built-in ones, and the draft query only the studio's draft templates of that type.